Page setup has three problems. Choosing landscape orientation has no effect on the printed or previewed report, so pages still come out portrait. A page set up with "Moderate" margins is not recognised as Moderate when its margins are read back, so the margin selection shows the wrong choice. Header or footer text containing characters such as "&" or "<" is written into the saved project unescaped. That can leave a file that no longer loads, or that loses the text. All three should just work: orientation printed as chosen, Moderate recognised, and any header/footer text saved and restored intact.

UpdateReportValues copies the page settings onto _report. It sets PaperKind and, for PaperKind.Custom, the page width and height in points. It never looks at _paperOrientation, so the report keeps its default portrait orientation whatever the user picked. The fix is one assignment: _report.Landscape becomes true exactly when _paperOrientation is IMPaperOrientation.Landscape. Setting it on every call, both ways, matters, so switching back to portrait also takes effect. With a custom paper size I still need to check how the report combines Landscape with the explicit PageWidth and PageHeight. If it swaps them, a user-entered custom size could end up rotated twice.

The margin detection maps concrete margins back to an IMPageMargins value. The Moderate branch currently tests top and bottom against wide and left and right against narrow. That is probably not how Moderate margins are ever produced, since the usual Moderate layout keeps normal top and bottom margins and narrows only the sides. So a page set to Moderate falls through to another branch. I'll compare top and bottom against normal instead. The Narrow branch before it and whatever follows stay as they are. I should confirm that the code applying IMPageMargins.Moderate really uses normal top/bottom and narrow left/right, so the two directions agree. I also need to check that no other branch already claims the normal/narrow combination.

In the XML writer, the six header and footer texts go straight into AppendFormat between element tags. Any "&" or "<" typed by the user produces malformed XML, and the whole project file may fail to parse. Other values in this writer are numbers or enums, so these free-text fields are the ones at risk. I'll pass each through Utils.EncodeStringForXML, which the project already provides for this purpose. That beats wrapping the values in CDATA or switching this block to an XmlWriter, because it keeps the hand-built format consistent. I want to confirm the reader parses these elements with a real XML parser, which decodes entities on its own. If it ever unescapes manually, the text would be decoded twice.

Empty strings are still skipped by the IsNullOrEmpty guards, so nothing changes for them. Text that is already plain is written exactly as before. Line breaks inside a header are a separate question for the encoder and probably need a quick look.

Tests should pin down each fix. Setting landscape orientation and calling UpdateReportValues should leave the report in landscape, and setting portrait afterward should clear it. Margins built from normal top/bottom and narrow left/right should be recognised as Moderate, and wide top/bottom with narrow sides should not. A project whose header and footer texts contain "&", "<", ">" and quotes should save, reload and return exactly the same strings.